In the save conflict screen, the documentation for ChooseGame says index 1 keeps the local game, but the play-time warning behaves as if index 1 keeps the remote one. The docs and code should agree, so nobody misreads the warning or "fixes" it the wrong way.

Right now ChooseGame sets pickingLocalGame when index is 1. It warns when that flag is set and localPlayTime exceeds remotePlayTime plus playTimeWarningThreshold, or when the flag is clear and remote exceeds local by the threshold. Read literally, that warns when keeping the local game because the local game has more time, which makes no sense. The condition is only right if index 1 keeps the remote game, in which case the local game is the one thrown away. So the warning logic is probably correct and the doc comment and flag name are wrong. I still need to check that Resolve really treats 1 as remote before I settle this.

If it does, the smaller and safer fix is to correct the names rather than flip the condition. I will rewrite the summary to say index 1 keeps the remote game and anything else keeps the local one, and rename the flag to pickingRemoteGame. Behaviour stays the same. A test should pin down that choosing index 1 with a much larger local play time warns, and that choosing any other index with a much larger remote play time also warns.